When a field is saved again under a new name, with the same ID and only the name changed, the rename should update that field's existing record. Today it is not handled as the same field. The farm should keep exactly one record for that ID, under the new name.

When a field is added, the code gathers every existing record whose ID matches or whose name matches case-insensitively. It keeps the one that matches by name as `oldRec` and deletes the others. A renamed field has the same ID but a different name, so nothing matches by name and `oldRec` comes back null. The single same-ID record then probably goes down the path for a brand-new field, rather than being treated as the record to keep and update. That is likely to leave a duplicate or a stale name behind. I still need to check the null branch further down to be sure.

The fix I want is narrow. I keep name-first precedence, so the current behaviour stays the same whenever a name match exists. Only when no record matches by name do I fall back to the record with the same ID. I do not switch to ID-first, because that would change which record survives when a name collides with a different ID. The cleanup loop already looks the kept record up by ID, so it needs no change. The comment needs updating to describe the fallback. The test should add a field, save it again under the same ID with a new name, and then assert that exactly one record has that ID. It should also check that both `FieldsList` and `getFieldByID` return the new name.